Several plugin tests simulate an out-of-paper printer by setting and clearing the SPARKLIB_NO_PAPER environment variable by hand, each with its own try/finally block. The printer-error-after-fiscalizing test also clears the variable a second time inside the front's answer callback. This boilerplate hides what the tests actually check. It is also easy to get wrong, and a missed reset leaks "no paper" into later tests. The tests should state the no-paper condition and the paper coming back in one line each, and the variable should always be reset afterwards.

Right now PrinterErrorAfterFiscalizingAsksAndReprintsWhenThePaperIsBack builds a Front, calls Front.Start and DoOpenSession, and sets SPARKLIB_NO_PAPER to "1". Its Answer callback clears the variable so the reprint can succeed. The test then runs DoCheque inside Front.Log in a try block, with a finally that clears the variable again. The Z-report test has the same set/try/finally shape around its Assert.Throws. That repetition is the problem. I want the helper class that already holds Log and Set to own this through WithoutPaper(Action), which sets the variable, runs the action and resets it in a finally, plus PaperBack(), which clears it. The answer callback then reads as "paper is back" instead of an environment call. I'm not wrapping a try/finally around each test body or making a disposable scope, because a lambda matches how Front.Log is already used.

In the cheque test I also switch the setup to Front.Open(). I'm assuming it gives a register with an open session, as the Z-report test's use probably implies; I still need to confirm that it matches Start plus DoOpenSession. Because Log returns a string, the log has to be captured into a local inside the WithoutPaper lambda. The assertions move outside: the popup starting with the no-paper message, the "Фиск. документ №2 оформлен" text, the FCh with KKTRC 500 and the Print with KKTRC 0. Calling PaperBack twice is harmless. The tests should keep checking exactly those outcomes, so the refactor changes only structure and not behaviour. While I'm in the helper class, Set's repeated GetProperty("Value") lookup gets pulled into a local.